In the extended GUI, the programming panel on the right stays visible all the time, even before any device is picked or when connecting to one fails. It should appear only after the user selects a connected online system and presses Next. Choosing another system should hide it again, so nobody programs a device that is not connected.

Right now the startup code builds the toolbar, a ProgrammingRightPanelUserControl with a JobConfigurationModeViewModel as its DataContext, and a DeviceJobSelectionView. The view gets a fresh MainWindowViewModel inline, so no shared object ties device selection to the panel. The panel is always docked and shown. The device-selection side will now hold the main window view model. Its Next command sets a visibility flag on that view model, and setSafetySystemFromNetwork clears the flag before it connects.

For this to work, the startup code has to create one MainWindowViewModel and hand that same instance to DeviceJobSelectionView. It also binds the panel's Visibility to IsProgrammingPanelVisible on that instance, through a BooleanToVisibilityConverter, and that needs System.Windows.Data. I bind rather than set visibility from code-behind, so the view model stays the only source of truth. With two separate instances the flag would never reach the panel. Collapsed rather than Hidden also gives the freed width back to the middle panel. A test should pin down that the panel is collapsed at startup, shows after Next, and collapses again when a new system is selected or the connect fails.